The name-building code for form data records uses local names that say the wrong thing. One flag is named as if it tracks required fields, but it is set when a summary item has a display value. One counter is called a limit, but it counts the parts joined into the name. Anyone reading the rules for the summary name, or the fallback to required fields, is misled. The wanted outcome is names that describe what each variable holds, with no change to the names the code produces. The same naming cleanup is under way in the neighbouring model and storage code.

The method first walks traitPairs and counts them. It keeps the last matching answer in first and a date answer in dateFirst. It sets a boolean, currently hasRequired, whenever a pair's FormTrait.IsSummaryItem is true and its DisplayValue is non-null. So the flag means "some summary value exists", not "something is required". The flag is used in two places. In the single-pair shortcut, the date-based name is used only when no summary value exists. In the join loop, Required fields count only when no summary value exists, which the comment above that loop says too. Reading `!hasRequired && Required == true` is confusing, and that is the reason for the rename to hasSummaryValue.

The integer called limit is never a limit. It goes up by one for each part added to name. The loop stops once it is at least 2 and name.Length is over 12. Later, when useDate holds and the length is between 0 and 20, it is checked with `<= 1`. partCount describes that. I'm keeping these as renames only. I'm not restructuring the loop or pulling the flag out into a helper, because the aim is to make reading easier without any chance of changing the output. Every use of each variable must change together. That means the declaration, the assignment inside the first loop, the single-pair condition, the join condition, the increment, the break check and the later `<= 1` check. If one is missed, the code won't compile, and the compiler points it out.

Nothing outside the method refers to these locals, so callers need no changes. The related renames in other model and storage files follow the same idea and stand alone. A test should pin down the current naming behaviour. It should cover a record with a summary value, a record with only required values, and a single-answer record that falls back to the date. Each should produce the same name before and after.